Each test class in the OptimizeIndexes test project builds the same environment by hand. It creates a temp settings folder, finds the stub Oracle sample database, sets the environment variables, signs in the SYSTEM@ORCL profile, hooks the controller to a fresh engine, and tears it all down again. Several classes also carry their own copy of the helper that runs code on an STA UI thread. These copies have already drifted apart in what they clean up. I want one shared setup and teardown that every class uses, so a fix to the environment lands everywhere at once.

Right now ManualAndProcessTests, EngineTests, PrefsAndWorkflowTests and SqlTabTests each repeat the same constructor. Each one makes a temp folder named from a prefix plus a GUID. It walks up from the base directory until it finds stubs/OracleDb/sample/ORCL.xml, then points TParaBase.SettingsFolderVariable, the OracleDatabase folder variable and UIALIB_WORKLOAD_DIR at the right places. It calls TConnectionManager.Load and asserts that CheckAndGetProfile returns 0 for SYSTEM@ORCL with pin "manager". It then forces the ControllerTests class constructor to run, takes UIAController.GetInstance(null), and routes ControllerTestEngine.Handler to a new UIALib.Engine. The teardowns and the STA-thread InUI helper, with its 120000 ms join and wrapped rethrow, are copied the same way.

The copies are no longer the same, which is the real risk. In this file Dispose resets the current set through SetCurrentSet(null). PrefsAndWorkflowTests clears UIAMidLvl.FCurrentSet by reflection and also removes any OnConnected handlers whose target is a ucUIACriteriaInputMidUI. EngineTests does neither. Because the controller is one per process and the connection manager state is static, a class that forgets a step can leak state into whichever class runs next. So I want one TestWorld that owns the folder, the environment, the controller and the engine. Its Dispose should do the union of those cleanups: reset the handler to return 0, clear the workload variable, clear the current set, drop leftover criteria-page subscriptions, and delete the folder while ignoring an IOException.

I considered a shared base class, since all the classes already implement IDisposable and have the same shape. But SqlTabTests keeps its own constructor and nested page types. A field holding a helper composes better than inheritance, and it leaves each class free to add its own setup. A field initializer also runs before any constructor body, so the world is ready before SqlTabTests' remaining constructor code touches it. InUI becomes a static on TestWorld because it needs no instance state.

SqlTabTests constructs the world without the second argument, while the other classes pass true. So that flag has to switch off part of the setup. Which part I still need to settle against what SqlTabTests does in the rest of its constructor; probably the profile sign-in or the engine hook. EngineTests replaces the engine in the middle of a test (NewSetIsListedAfterARestartOfTheEngine). That means Engine must be settable, and the handler must read the current Engine at call time rather than capture the first instance. Otherwise the restart test would quietly keep talking to the old engine.

In this file the changes are mechanical. FController becomes FWorld.Controller in Run, AnswerScan and the DDL browser callback. FEngine becomes FWorld.Engine. TempFile writes under FWorld.Folder, and every InUI call becomes TestWorld.InUI. The using directives for System.Data, System.Threading, ConnectionPoolWrapper and Preferences go away once nothing here refers to them. The same edit goes into the other test classes, and any of their remaining helpers such as SetCurrentSet need a look to see whether they are still used.

For verification, the existing tests are the main check. They should behave exactly as before in every class. The restart test in particular pins the late-bound engine. I also want a test that runs a criteria page in one class and then connects in another, to show that the shared teardown leaves no stray OnConnected handler behind. One more check should confirm that the temp folder is gone after Dispose.